The arrangement-level UI tests leave several user-facing behaviours unchecked. These are the View menu's Library and Editor entries and how they collapse and restore the bottom panel, the zoom bar's effect on measure width, and the time readout's switch between measures and seconds. Also unchecked are Edit menu copy, paste and cut of parts, copying a part library named on the command line into the user's library, and logging of unhandled exceptions with the option to keep running. Regressions in any of these would go unnoticed, so each needs a test that pins its visible outcome.

The test class already has regions built on helpers such as FormWithParts, Item, Member, Run, Press, Middle, Arrangement, Riff and Pitches, which drive the main form without showing it. That lets me add the missing cases as new regions without touching production code, provided the behaviours already work. The catch is that the form is never shown, so Control.Visible is False for every child. To tell which of pBrowser or RollEditorContainer1 is the one displayed in BottomPanel, I have to read the control's own visibility flag. I reach Mono's private is_visible field through reflection and wrap it in a small Shown helper. That ties the test to Mono, and the helper's comment should say so.

For the View menu I record BottomPanel's starting height and require it to be positive. Clicking Library keeps that height and shows the browser but not the editors. A second Library click collapses the panel to 0. Editor brings it back at the same height with the editors shown. A double-click on playControls, sent through OnMouseDoubleClick, collapses it again, and Editor restores it once more. The key edge case is that the restored height equals the original and does not stay at 0.

For the zoom bar I pick a target far from the current MeasureSize and turn it into a pixel position on the track. The track appears to start 19 pixels in and to be 26 pixels narrower than the bar. I should confirm those offsets against ZoomTrackBar's drawing before relying on them. Rounding makes the result approximate, so I allow ±3, then require zoom.Value to equal MeasureSize exactly and the TimeSlider's UnitSize to follow. A finally block puts the original value back through zomBar_ValueChanged so later tests start clean.

For the readout I force Measures mode and set the position to 2, which should read "03.0000". Clicking within the time area, which probably spans x 93 to 198, switches it to Seconds. At that position I expect 4 seconds, formatted with the current culture so the decimal separator matches. A second click switches back to Measures.

For the Edit menu, what matters is that the handlers depend on UIEvents.FocusedControl and on the enabling done in EditToolStripMenuItem_DropDownOpening. So I select the part by pressing on it, set focus to TrackView, and open the menu before each command. Copy then paste at position 2 should leave exactly one other part, starting at 2.0 with the same pitches. The check for Cut has to be exact. The copy is still selected after paste, so I deselect the original and expect Cut to remove only the copy. I reset the focus at the end because it is shared state.

The application tests need a way to answer modal message boxes. A WinForms Timer polls Application.OpenForms for a form whose type name contains "MessageBox", finds the button by its text with ampersands stripped, clicks it, and counts what it answered. The count lets me require exactly one prompt. To simulate a command-line file I set InternalCommandLine on My.Application by reflection, run MainForm_Shown, and check the file landed in PartLibraries.GetUserFolderPath(). Cleanup restores an empty command line and deletes both files. For unhandled exceptions I call OnUnhandledException with a unique message, answer Yes, and assert that ExitApplication is False. I then flush the default file log writer and check the message appears in its log file.